The slot-swap code in Pad_ModleMove uses the locals index1, index2 and index3. Those names hide what each value is: which are slot positions and which is a player id taken from the battle lineup array. Rename them so the swap reads clearly and is easy to check. Behavior must stay exactly as it is.

When a dragged role lands on another surface, this method swaps two entries in the array from GlobalData.GetBattlePlayerIndexData. Then it swaps the roleParentIndexs of the two components and saves the array under "BattlePlayer". The trouble is the names. index1 is the other component's slot. index2 is the player value held at my slot, not an index. index3 is my own slot, saved before it is overwritten. With generic names, it is easy to misread which value is a position and which is the array contents, and easy to suspect a bug that is not there.

I'll rename them otherSlot, myPlayer and mySlot and touch nothing else. I could restructure the code, for example by caching the repeated GetComponent lookup, but that mixes cleanup with a pure rename. Any check should simply confirm that after a drop the two array entries and the two roleParentIndexs values are exchanged, and that the saved data is unchanged from before.